The category filter test only checks that filtering by one category leaves one activity visible, and it does so on the bare project node instead of real rooms. It does not check the count the filter list keeps for each category, whether that count follows adding and deleting activities, or that rooms holding activities of the chosen category show in bold while others stay plain. Those are what a user sees when filtering. The test should cover them on a real building with two rooms, and still check the mode switch and the status bar toggle.

Today J31 starts from Programme.Demarrer, so the tree holds nothing but the project node, and the blank activities are added there. It opens its own Mono SQLite connection to items.bdi to insert a 'Plomberie' category, loops over every row of DataCategories to fill FiltreData, alternates the filter between rows 1 and 0 while adding one activity each time, and finally asserts that one row passes the filter. It never looks at the filter list's own "Nombre" column, and it never looks at the tree's appearance. A wrong count after a deletion, or the wrong room in bold, would go unnoticed.

I want the scenario to run on rooms. J08_Arbre already has a helper, Arbre, that builds Maison down to rooms such as Cuisine and Salon, along with Noeud to find a node by name. Today Arbre is private to J08, so it has to become Friend Shared before J31 can call it. That is better than building a tree again here. I also drop the hand-written connection block in favour of Programme.Lire on the items.bdi path with the insert statement, so the test reads like the others. The category is placed into FiltreData from DataCategories as before. I take only its first row, which is probably the new Plomberie, because compte will look it up by name and filtrer(1) will select it.

The steps follow a user's path. In Cuisine, filter on row 1 and add two blank activities, then read the Plomberie count, which should be 2. Switch the filter to row 0 and add one activity in Cuisine, then one in Salon. Go back to Cuisine with row 1 selected. Now two rows should pass the filter, not the one the current test expects, because both Plomberie activities are in Cuisine. At the same moment I record NodeAppearance.FontData.Bold on both rooms. Cuisine should be True. Salon, which holds no Plomberie activity, should stay Default rather than False, and that distinction is worth asserting as text.

Deletion goes through SupprActivite, which asks for confirmation. It needs its own Ui.Executer call with a handler that answers DialogResult.Yes, separate from the first block, so the dialog can be driven. Which row gets deleted probably depends on the active row in TableauActivites. The expected outcome is that a Plomberie activity goes away, so I read the count again afterwards and expect 1. If the row that gets deleted turns out to be a different one, this expectation is where I will find out.

The two small lambdas, compte and filtrer, keep the repeated steps readable: finding the Plomberie row in FiltreData, and activating a filter row then firing FiltreCombo_AfterCloseUp. I keep the mode combo and status bar part the way it is: mode row 1 must read "Construction neuve", the tree must move down by 26, and the status bar must hide. I only move that part into the block that runs after the deletion.

What the test pins down: the counts list equals 2 then 1, two activities visible under the category filter, the bold states joined as "True Default", plus the unchanged mode and status bar checks. The name of the test grows to mention counts and bold rooms, so a failure says what broke.